The spreadsheet command code still uses the SyvoRia namespace and the SyvoRiaStringId localization type, while the rest of the product is moving to the XtraSpreadsheet names. Commands such as the fraction number format should live under DevExpress.XtraSpreadsheet.Commands and use the XtraSpreadsheet localization identifiers. This keeps the code consistent and lets it build against the renamed types.

FormatNumberFractionCommand declares itself in DevExpress.SyvoRia.Commands. It imports the SyvoRia Utils, Model, Commands.Internal, Localization and Model.History namespaces. Its MenuCaptionStringId override returns SyvoRiaStringId.MenuCmd_FormatNumberFraction. The command's behaviour is to apply entry 12 of the document's NumberFormatCache, and that does not need to change. What is wrong is the naming. The localization enum and the namespaces are being renamed to XtraSpreadsheet across the project. Once they are, this file's usings and its return type no longer match anything unless it moves with them. The sibling commands, such as the decimal, no-borders, accounting and conditional formatting ones, get the same treatment.

I am doing a straight textual rename rather than adding aliases or using directives that map the old names onto the new ones. A temporary alias would leave two names alive and make later cleanup harder. The member name MenuCmd_FormatNumberFraction stays the same, so only the enum type prefix changes. DevExpress.Utils.Commands is not part of the rename and stays as it is.

Other files still need a look for any remaining SyvoRia references, including fully qualified uses such as Localization.SyvoRiaStringId, so that nothing is left half renamed. No new test is needed. The existing command tests should still resolve the fraction command by SpreadsheetCommandId.FormatNumberFraction and apply cache entry 12, and the whole solution must compile.